Plain map buildings such as houses and roads cannot use the shared entity base as their behaviour, so every map entity type declares its own map-object requirement and setup. The base should be usable directly and carry that requirement itself, so the entity classes shrink to their own logic.

EntityGarbage currently repeats [RequireComponent(typeof(ComponentMapObject))] and overrides Init only to set IsDraggable = false on its ComponentMapObjectData. EntityRepairable and EntityBuilder repeat the same pattern. Once EntityBase is no longer abstract and declares the ComponentMapObject requirement, the copy on EntityGarbage is redundant. I need to confirm that the attribute is inherited by subclasses, because the entity setup probably reads it through reflection. Dropping the Init override is riskier. Garbage must still not be draggable, so I have to check where IsDraggable is now decided, probably a default in the map-object data. Otherwise debris would suddenly become movable.

The rest is cleanup. ItemRequired becomes an expression-bodied lookup through ItemDatabase.instance, and the doc comments become short line comments. Collect, Rewards and the ItemRequired lookup keep their behaviour. A test should create a garbage entity and check that it still has ComponentMapObjectData, cannot be dragged, and that Collect(false) returns false when the player has no tool.